When I change data in the frame table, bulkhead frame table, web frame table or bulkhead information screen of the basic data task, the shear force and bending moment screens are not flagged as out of date. Their weight and buoyancy rest on those tables, so they go on showing results from the old data with no sign that they need working out again. Every time one of these table screens is opened from the task, a table whose data has changed should mark the shear force and bending moment screens for recalculation. An unchanged table should mark nothing.

Today OnNavigateToView switches on the argument's Tag. For "FT" and the other three table cases it navigates to the view, calls LoadView only when the view model is not yet IsLoaded, and then sets import and ribbon visibility. Nothing in that path tells the load screens that their inputs may have moved. That is the gap: edits to a table never reach the shear force and bending moment screens.

The obvious place to hook in is LoadView, but it sits behind the load-once guard, so a check there would run on the first visit only. I want the check to run on every visit, after the guard, in all four cases. The rule itself is the same for each table: if the view model is dirty, or its table model is dirty, trigger "BendingMomentModel" and "ShearForceModel" through CsrsManageDependency. So I put one protected helper in the common base that takes the model name. Each of the four view models then gets a one-argument public wrapper that passes its own model name: FrameTableModel, BulkheadFrameTableModel, WebFrameTableModel or BulkheadInformationModel. The task calls the wrapper with false, since none of these is a load screen. Having the task read the models directly would skip the view model's own IsDirty, which matters while edits are still pending.

For edge cases, GetModel can return null, so the helper guards against that before reading IsDirty. A clean table with a clean view model must trigger nothing, so simply visiting a screen does not mark the load screens dirty.

I also switch the first read of _LoadCondition to go through the AppContext LoadCase property, using an alias named WeightandBuoyancy. That property just returns Current.ShipType, and the next line reassigns _LoadCondition from ShipType anyway, so the "BulkCarrier" comparison sees the same value as before.

A test cannot easily drive OnNavigateToView itself, because it goes through the shell regions and WPF views. So it should resolve the task and the frame table view model from the started BasicDataModule and call the check directly. I would set the timers on the bending moment and shear force models first, probably so that they count as already worked out. The test should then pin down two things. With the table untouched, neither IsSFDirty nor IsBMDirty on the task is set. After FrameTableModel.IsDirty is set, both flags are true and the ShearForceModel is itself dirty.